Clicking Start crashes or misbehaves when the numeric fields hold text that typing alone can't produce. The video bitrate, audio bitrate, output size, output width and number-of-copies boxes filter keystrokes, but pasted text is never checked, so something like "abc" or "99999999999" makes Start fail instead of telling the user. Likewise, a suffix or output path made only of spaces is accepted as if it were filled in. Start should refuse bad numbers and blank entries with a friendly message, as it already does for a missing suffix.

In btnStart_Click the numeric options are read with int.Parse for txtVBitrate, txtABitrate, txtOutputSize and txtOutputWidth, and with Convert.ToInt32 for txtNumberOfCopies. Each read is guarded only by a string.IsNullOrEmpty check, or, for copies, by an empty-field fallback to 1. NumberValidationTextBox rejects typed non-digits through PreviewTextInput, and its own comment admits that pasted text is not checked. A pasted "12a" throws a FormatException and a long digit string such as "99999999999" throws an OverflowException. That exception probably escapes the click handler and takes the app down, unless something higher up catches it.

The text checks are too loose as well. txtSuffix is tested with IsNullOrEmpty, so a suffix of spaces passes the "Please provide a suffix" prompt. txtOutputPath is tested the same way, so a blank path skips the branch meant for empty paths. Switching both to IsNullOrWhiteSpace sends blank input down the same routes as empty input, and the path comment should then say "empty or blank".

For the numbers, I want one small helper that takes the TextBox, tries int.TryParse, and on failure shows "Please enter a valid number" with the "uMark" caption and the exclamation icon used by the suffix prompt. It returns false so the caller can return before anything starts. Wrapping the whole block in a try/catch would also stop the crash, but it can't tell the user which kind of input is wrong and could hide unrelated bugs. Intercepting paste on each box would need handlers for every field and would still leave a Start-time check as the last line of defence. A TryParse helper covers both overflow and non-digit text with one rule. I'll also update the NumberValidationTextBox comment so it says pasted text is now checked only when Start is clicked.

The helper writes straight into Common.VBitrate, Common.ABitrate, Common.OutputSize, Common.OutputWidth and Common.NumberOfCopies through an out parameter. That only compiles if those members are fields, not properties, so I need to check how Common declares them. On failure TryParse sets the out value to 0, so the field is overwritten even though Start is aborted. I should look at whether anything reads those fields outside a successful Start. In the output-size branch, Common.VBitrate is set to -1 before parsing, so a failed parse also leaves that change in place.

The rest should stay as it is. Empty numeric boxes still skip parsing, an empty copies box still falls back to 1, and "0" for copies is still passed through unchanged. The output-size branch still forces the video bitrate to -1 before reading the size. Each early return has to come before any work is launched, which it does because all of these reads happen before the later steps of the handler.

A test should paste "abc" and then "99999999999" into each numeric box, click Start, and confirm that the message appears, nothing crashes and no processing begins. It should also confirm that valid numbers still land in Common, that an empty copies box still gives 1, that a space-only suffix triggers the suffix prompt, and that a space-only output path is handled like an empty one.